After the stamp animation plays on the completion dialog, the star stamp stays slightly short of its final look. Its alpha is just below full and its scale just below its end size. The stamp should finish exactly at its intended end opacity and size so that it looks right and can be checked reliably.

The coroutine in StampController runs its loop while t is less than starAnimDuration, adding Time.deltaTime each frame. The ratio t / starAnimDuration therefore never reaches 1. The last frame applies an alpha and scale interpolated just before alphaEnd and sizeEnd, and then the coroutine moves on to the sound and the shake. The existing comment already admits this shortfall. I could change the loop bound to include the end, but a variable deltaTime would still overshoot or miss, and clamping the ratio inside the loop is fiddlier. It is simplest to assign the end state once after the loop: read image.color again, set its alpha to alphaEnd, and set localScale uniformly to sizeEnd. I'll update the comment to match. FadeInZoomObject has the same loop shape and gets the same post-loop assignment.

A test should check that the completed dialog's star3 stamp has an alpha of exactly 1 and a localScale of Vector3.one. It should also check that the more-games image ends at full alpha and unit scale.